The tile views no longer build against the current text box component. The text box takes its overflow mode as a plain integer, but the tiles still ask for it by name, such as "clip" and "auto". Some callers also focus a tile without giving a speech mode, which the focus method does not accept.

The tiles should build again and behave as before. A selected, unfocused or hidden tile clips its title, and a focused tile uses auto overflow. Focusing a tile without a speech mode should use the short mode, and this should hold for every tile type.

In this tile, the "Main Text" element gets `TC.TextBoxOverflowOption.Clip` in several places: when selected, in both branches of the focus-change path, and when unfocused. It gets `TC.TextBoxOverflowOption.Auto` in `OnFocused`. `TextBox.OverflowOption` is an int, and its meaningful values are the constants `TextBox.OverFlowOption1` and `OverFlowOption4`. An enum member does not convert to int implicitly in C#, so every one of these assignments fails to compile.

I could assign the raw constants directly. That keeps no meaning at the call site, though, and the comment here says "selected tiles clip, focused tiles use Auto". So I'm keeping the names. `TextBoxOverflowOption` becomes an int-backed enum in the component's enums file, with `Clip = TextBox.OverFlowOption1` and `Auto = TextBox.OverFlowOption4`. Each assignment then gets an explicit `(int)` cast. The same cast is needed where the system text box is built with `OverflowOption` in its initializer. Other places that set this property probably need the same cast and still need a look.

Some callers focus a tile without a `TtsPlayer.Mode`. I'm giving `ttsMode` a default of `TtsPlayer.Mode.Short` on the virtual `OnFocused` in the base tile class and on this override. The two defaults must be identical. C# takes the default from the method on the static type of the call site, so a mismatch would make the mode depend on how the tile variable is typed. Any other overrides of `OnFocused` need the same default, or callers that go through them still fail. The override keeps passing `null` as `buttonText` to the base, whatever it receives.

Tests should check the integer values. Focusing a tile should set the main text's `OverflowOption` to `TextBox.OverFlowOption4`. Selecting a tile, changing its focus and unfocusing it should each leave `OverFlowOption1`. Calling `OnFocused(tile)` with only the tile should compile and speak in the short mode. A tile reached through a base-typed reference should get the same mode as one reached through the derived type.